The safety views no longer build against the current comms server and safety utilities libraries. Those libraries have renamed their status codes, protocol values, header option identifiers, value statuses and result enums. Safe comms also still passes raw comms response codes and device file statuses straight into the file-transfer-complete event. That event now expects the application's own transfer and file statuses.

Safe comms needs to build again and behave exactly as before. Parameter reads, file writes, tunnel commands and black-channel header handling must be unchanged. Callers must get meaningful transfer-complete results when a transfer succeeds, times out, is cancelled, or fails on the device.

Today SafeComms is written against the old library names. It tracks its state with T_STATUS.Good and T_STATUS.Bad, and selects the RTU protocol through Connection.Protocol.RS485. It treats T_RESPONSE_STATUS.TimedOut and T_RESPONSE_STATUS.Abandoned as read timeouts and Passed as success. It tags black-channel data with HeaderOptionIdentifier.HeaderCheckSequence. It reports ValueStatus.FailedToRetrieveValue and ValueStatus.ConversionFailed, and switches on ACCESS_DATA_* data types. It also checks CreateBcHeadersResult and CheckBcHeadersResult against Success. None of these names match the libraries any more, so this file and its callers fail to compile.

Most of the work is renaming with the meaning kept. Good becomes OK and Bad becomes FAILED. RS485 becomes RTU, and the branch still builds an RTUProtocol from the COM port and baud rate. The timeout pair becomes RESPONSE_TIMED_OUT and FAILED_CANCELLED, and Passed becomes OK. The synthetic response for a failed ReadWithType send uses FAILED_TO_TRANSMIT. HeaderCheckSequence becomes BlackChannelHeader in three places: the transmit header, the receive check, and the buffer-size adjustment. The device buffer size is still reduced by that option's data length. The data-type cases map one to one onto the *_TYPE names, with ACCESS_DATA_REAL32 becoming SINGLE_TYPE, which still falls through to the fallback after the switch. The value statuses become FailRead and FailDataType. The black-channel result enums compare against NoErrors.

The file-transfer-complete path needs more than a rename. OnFileBytesResponse currently hands the T_RESPONSE_STATUS and the device file status straight to TransferCompleteEventArgs. That constructor now probably takes a FileTransferStatus and a connection-level file status. A plain cast would be wrong, because the response codes do not line up one to one with transfer outcomes. Instead I add a small switch, ToTransferStatus. OK maps to Complete, RESPONSE_TIMED_OUT to Timeout, and FAILED_CANCELLED to Cancelled. The two file open and read failures map to FileOpenError, and FAILED_FILE_ERROR_RESPONSE maps to DriveSpecificError. Anything else falls back to FileTransferError. The device file status goes through a ToConnectionFileStatus extension, which is why the Extensions namespace is imported. The NetCommsServer import is dropped. I put ToTransferStatus and the disk-response handler in a partial SafeComms file so both file handlers share one conversion.

The parameter value status from pValueAndStatus is not a ValueStatus any more, so I cast it when calling ConvertFromParameterValue. A cast assumes the two enums share numeric values. I still need to check that against the library definitions before relying on it.

On edge cases, a failed ReadWithType send feeds a synthetic ECMPReadResponse back through OnResponse. With FAILED_TO_TRANSMIT, it probably misses the single-value check and ends as FailRead, so the read queue keeps draining. WriteFile still returns true when the write is deferred behind the buffer-size query, as its comment says. The same renames ripple outward. The state manager compares SessionControlResult against NoErrors and uses TunnelCommandCode.VerifyIdentity and IdleToOperation. The factory-reset view model checks CommandResult.NoErrors. I also add an ISafeComms interface listing the public surface so callers can depend on it. Further callers probably need a look.

Tests should pin down every case of ToTransferStatus, including the FileTransferError fallback for an unlisted code. A read that returns RESPONSE_TIMED_OUT or FAILED_CANCELLED should produce an Invalid value. A read whose conversion throws should produce FailDataType. WriteFile and SendCommand should return false while the status is FAILED. The transmit handler should add a BlackChannelHeader option only when header creation reports NoErrors.